When a check box is styled, its Hot, Pressed, HotPressed and Disabled state styles come out without the button's colours and other state settings. Only the border and DPI scaling take effect. Each visual state should show the appearance the style defines for it, so that hovering, pressing and disabling a check box look as designed.

For each of the non-default states, the style-building code in CheckBoxBase stores the result of CreateStyle with the state name in a local such as zHot or zPressed. It then calls ApplyToStyle on the matching pStyle.Button state, but passes a second, fresh CreateStyle call rather than the local. The state's settings therefore land on a style object that nothing keeps. Border and ScaleToDeviceDPI are applied afterwards to the local, so the style that is actually used only gets a border and scaling. Whether CreateStyle registers the style by name, and whether a second call replaces or duplicates the first, still needs a look. Either way, the results do not hold the applied state.

The fix is to pass the local to ApplyToStyle in all four places, so that the sequence is create, apply, set border, scale. This matches how zDefault is probably built just above. I keep the apply step before the border assignment so the button border still takes precedence as it does now. A test should style a check box with distinct Hot, Pressed, HotPressed and Disabled values and check that the stored styles carry those values along with the border.